The loop over wireless interfaces in the WLAN utility names its iteration variable after the struct type WLAN_INTERFACE_INFO. That makes the loop confusing to read, because a local looks like a type. The variable should get an ordinary, readable local name with no change in behaviour.

The foreach over interfaceList.InterfaceInfo names its loop variable WLAN_INTERFACE_INFO, the same as the interop struct that is probably declared elsewhere for these WLAN calls. C# accepts this, but on the next line WLAN_INTERFACE_INFO.InterfaceGuid reads like static member access on a type, not an instance. Anyone reading it has to stop and work out which one it is. A camel-case local such as interfaceInfo follows normal C# naming and makes clear that the GUID is copied from the current element.

This is a rename only, so behaviour stays the same. The GUID is still copied into interfaceGuid because WlanGetAvailableNetworkList takes it by ref, and the Guid.Empty skip stays as it is. The only other use of the loop variable in the body is that one read, but I'll check the rest of the loop for other references before building. No new test is needed. Any existing test of network enumeration should still pass unchanged.